The student registration test checks only that "Starter A" appears on the new-registration page. It never opens the class's time link, so a broken class-times page could go unnoticed. The test should also follow that link and confirm the class's 10:00 session is listed.

Right now the test fetches /Student/Registration/New and asserts the class name is there, then posts the ClassID to the basket. The page also links each class to a times page under /Student/Class/Time/, and nothing exercises that page. I'll keep the fetched page in a local string, find the first href starting with /Student/Class/Time/ using Regex.Match, fetch it, and assert it contains "<td>10:00</td>". I'm reading the link from the page instead of building the URL from school.ClassID, so the test also checks that the rendered link actually works. I'm assuming the fixture's class has a 10:00 slot; that still needs a look. If no link is present, the match is empty and the fetch goes to an empty path, so the failure message will be unclear.

The times page probably resolves static files or links through the portal cookie's RootPath. The helper that signs in the user sets RootPath to Site + "/". That should become the RootPath app setting, matching how the real sign-in sets it, so the page renders under test the way it does in production.